Two comments in the message reader mislead: one says an unknown message shares the reusable type buffer, the other points at "GOTO-like" IDs. Both should describe what actually happens so nobody guards against aliasing that doesn't occur or hunts for IDs that aren't there.

The reader keeps one four-byte `typeBytes` array and refills it on every call. For a type ID the switch doesn't recognise, the default branch passes that array to `UnknownMessage`. The field's doc comment says such a message shares the buffer rather than holding a snapshot. That only holds if the `UnknownMessage` constructor keeps the reference. I need to confirm it copies the four bytes, which is probably the case, before rewriting the comment to say so. Nothing here needs to change in code; only the wording is wrong.

The comment in the default branch names "WAIT and GOTO-like IDs". `ID_WAIT` is one example of a declared constant with no matching case, but "GOTO-like" points at something that doesn't exist. I'll describe the category instead: IDs declared above but not listed in the switch. That stays true as constants are added or dropped.

A test worth adding reads an unknown type, then reads a second message. It should check that the first `UnknownMessage` still reports its original four bytes.